The block manager still hardcodes the frames-per-second divisor in the drop-speed calculation and the starting column when a new piece spawns, even though named values exist for these. Pause also toggles its state through a confusing local copy that shadows the field. This should be tidied without changing behaviour, so tuning happens in one place.

The step-time lookup divides the `listSpeed` entry by a literal 60.0f in both branches, the clamped one for levels at or beyond the table length and the normal one. The spawn routine sets `curI` from `INIT_I` but writes a literal 4 into `curJ`. `Pause` copies `this.isPaused` into a local of the same name, flips the field from it, then tests the field. The effect is correct, but the shadowing invites mistakes, and the existing comment is only there to warn about it.

I'll divide by `FRAME_SPEED`, casting it to float so the result stays a float division, and assign `INIT_J` to `curJ`. Both constants are probably already declared in this class. I still need to confirm that `FRAME_SPEED` is 60 and `INIT_J` is 4, or step times and spawn position will change. In `Pause` I'll flip the field directly and drop the local and its comment. A test should check that level 0 still gives 0.8 s per step, that levels past the table use the last entry, that new pieces spawn at the same cell, and that calling Pause twice restores the running state.